The saved mute setting is not reliably restored on load. If the stored flag uses different letter case, an unmuted player is treated as muted. When the saved value means muted, the background music still plays. Loading options should restore the player's audio choice exactly.

When options load, the code splits the "optionsValues" PlayerPrefs string on "£" and compares optionsArray[1] with "false" using exact string equality. Only that branch touches the AudioSource, setting mute to false and choosing the unmuted sprite. The else branch updates the mute button images but never sets mute = true on the AudioSource. A saved muted state therefore shows the muted icon while the music keeps playing. Also, if the saved value was written as "False" (probably from a bool's ToString somewhere), the exact comparison fails and an unmuted player falls into the muted path.

I'll lower-case the stored value before comparing. That is narrower than reworking the save format and still reads old saves. In the else branch I'll mute the same AudioSource that the other branch unmutes. Tests should check that "false", "False" and "true" all load with the AudioSource mute state matching the button sprite.